The filter values of DbWithdrawal.Types in the withdrawal/deposit transaction picker are being renamed. The old Deposit, Withdrawal and All are becoming DepositOnly, WithdrawalOnly and WithdrawalDeposit, so they no longer read like the per-transaction kinds in DbWithdrawalTransaction.Types. The picker must follow the new names and keep behaving the same: the same dialog title for each filter and the same set of transactions listed.

This method builds a choice list. The dialog title depends on whatToGet: a deposit-specific title, a withdrawal-specific title, or a default. The loop then keeps a transaction if the filter takes both types, or if the filter's single type matches transaction.WithdrawalType. It then applies the operator filter. The filter is a DbWithdrawal.Types value, but its old members (Deposit, Withdrawal) had the same names as the members of DbWithdrawalTransaction.Types that they are compared against. That made lines like "Types.Deposit && ... Types.Deposit" hard to read. The enum is being renamed, so the references here have to change or the build breaks.

I map the names one to one. Deposit becomes DepositOnly, Withdrawal becomes WithdrawalOnly, and All becomes WithdrawalDeposit. The transaction-side enum stays as it is. The reversal code elsewhere compares whatStorno against the same members and gets the same rename. The switch default and the operator filter are left alone. I should probably search the project for any other uses of the old member names. A test should check two things for each of the three filter values: the title chosen, and which deposits and withdrawals end up in the list.